The trend ribbon's "remove others" action should keep only the selected trend and remove every other one. Today the layout instead removes all slots of the selected slot's kind, so the kept trend disappears and different-kind trends survive. Passing -1 should still clear everything.

Right now RemoveAllTrendSlotLayouts treats -1 as "clear the list". For any other number it looks up the slot with GetTrendSlotLayout and removes every slot whose Kind is TheSameAs that slot's kind. That means "all of the selected kind", which includes the selected slot itself. It does not mean "everything but this one", and that is what the ribbon's remove-others command needs. I replace the whole body with a single RemoveAll that drops every slot whose InstanceID differs from the given one. The -1 case then needs no branch of its own: no slot should carry instance -1, so every slot goes. An unknown instance number also empties the list, where today it does nothing. I'd accept that, but the callers probably deserve a look. The summary comment changes with the code.

The layout test has to change too. After calling it with an existing instance, the list should hold exactly that slot, which matches the same object as GetTrendSlotLayout for it. Calling with -1 should leave the list empty. A ribbon test can add several trends, mixing kinds and including duplicates, then run the remove-others command. It should check that only the selected instance remains.